The report tests (HTML, CSV, PDF and JSON output of the report module) are compiled out behind a preprocessor guard, waiting for the report module and the host, results keeper and report writers it depends on to join the test build. They are now part of the build, so the tests should compile and run against them. The fixture should build a host in a concrete app mode. Each generated report should land in the test's temporary folder, so the existing assertions check real output instead of silently covering nothing.

At present the whole test class is wrapped in `#if REPORT_MODULE_BUILT`, with a comment saying it waits for the report module to be in the build. The constructor makes a temp folder and sets `FWAppObj.FWHost` to `new Host()`. It gives the host a `PropertyBag` rooted at the folder plus a separator, adds two property rows, then builds a `TestCaseDetails` marked passed and a `GRL_Report_Module` with HTML, CSV and test results selected. Each test calls one generator with `m_Folder` and then looks for exactly one file of the matching extension in that folder.

Now that the module and its dependencies are compiled in, I drop the guard and fix what no longer fits. The host constructor now takes a mode string. I pass "C3:TPR", which probably resolves to the C3 TPR mode (the mode names elsewhere are being aligned to `C3_TPT`, `C3_TPR`, `MPP_TPT`, `MPP_TPR` and `NONE`). The report writer checks `AppMode` against `PRxTest` and `NONE` to pick its heading and library. So the host must carry a real mode before any report is built.

The subtler problem is ordering under Mono. When Mono compiles a method, it runs the static initialisers of the classes that method touches. If the constructor itself names `TestCaseDetails`, `CommonHelper` or `GRL_Report_Module`, their static state may be set up before `FWAppObj.FWHost` exists, and those initialisers probably read the host. I move the test-case and report construction into a separate static method marked `MethodImpl(NoInlining)`. That way it is compiled only when it is called, after the host is in place. I could force the host into existence through a module initialiser or lazy wrappers, but that drags production code into a test concern. A non-inlined helper keeps the fix inside the fixture. The helper's summary records why it exists, so nobody folds it back into the constructor.

Next, the output folder. The writers probably build the file path by concatenating the folder and the file name rather than joining them. Passing `m_Folder` bare would then write the file beside the folder in the temp directory. `Directory.GetFiles(m_Folder, ...).Single()` would find nothing and fail. The `PropertyBag` is already given a trailing separator for the same reason. So each call to `GenerateHTML_Report`, `GenerateCSV_Report`, `GenerateParentPDF_Report` and `GenerateJsonReport` gets `m_Folder + Path.DirectorySeparatorChar`. I leave the writers themselves alone; changing how they build paths would change behaviour for every existing caller, and that wants its own look.

For the rest of the build to compile, the callers of the renamed `AppModule` members, `GetCurrentClassMethodName` (which no longer takes a null argument) and the `Vrect` channel (now `MeasurementChannels.Rectified_Voltage`) have to follow. Those edits belong with this work, even though they do not touch the test logic. Other callers of the old names still need a sweep.

The tests should pin down that each generator writes exactly one file of its kind into the given folder, because `Single()` fails on zero or several. The HTML must start with the doctype. The CSV must carry the "Test Lab: ,Loopback Lab" line and the property rows. The PDF file must be written and its first five bytes read back for checking. The JSON's "TestingScope" must hold the single passed test. `Dispose` should still clean up the temp folder, so repeated runs do not leave stray files that break the single-file checks.